Several local names in the authentication service tell readers the wrong thing. A synchronous helper that strips the access token from request parameters has an "Async" suffix. A variable holding the app identifier is called "os". The whole access-token response object is called "accessToken", as if it were the token. The flag returned after updating the token is called "success", although it really means "a new token was fetched". These names mislead anyone reading or changing the token flow. I want them to match what the values hold, with no change in behaviour.

The access-token flow in this service is hard to read because of its names. In the request-token step, the string "android_app" goes into a variable named os and is then passed to AuthenticationRepository.GetRequestTokenAsync. That value identifies the app, not an operating system. In UpdateAccessTokenAsync, the local accessToken holds an AccessTokenResponse, and the code then reads accessToken.AccessToken, accessToken.Locale and accessToken.Message. The doubled name hides that the outer value is a response with its own HttpStatusCode and Message. RemoveAccessTokenFromParamsAsync is private static void, does not await anything, and is called without await. Its suffix makes the call look like a dropped task.

I am keeping this to renames only, with no structural change. I could make the remove helper return a Task to fit its name, but that would add an async state machine for nothing and change the calling code. Fixing the name is the honest choice. In the add-token method, success is the bool from UpdateAccessTokenAsync. That method returns true only when AppModel.AccessToken was null and a fetch was attempted. The existing comment explains that the code checks AppModel.AccessToken separately because this flag is false when a token already existed. So I rename it fetchedNewToken and rewrite the comment to match the new name. The comment's meaning does not change.

The logic must stay the same on every path. UpdateAccessTokenAsync still returns false on cancellation, on a null response, or on HttpStatusCode.RequestTimeout, and the existing comment on those early returns stays. It still sets AppModel.AccessToken and UserLocale when a token is present. It still throws ZenvariaAuthenticationException with the response's Message otherwise. The "android_app" literal and the order of arguments to GetRequestTokenAsync do not change.

Because the remove helper is private, its callers can only be in this class; the refresh path right after ClearTokens is one of them, so that call site needs updating. It is worth a quick search to confirm nothing else in the class refers to the old name. The other renames are local variables and cannot leak out. The same cleanup is probably worth doing in nearby code with similarly vague names. In the support-email builder, a reused field variable is labelled "unNecessaryString". In the signal-strength mapping, "transratedRsrp" and a "tempResult" parse target appear. The cache interface and its implementation use "obj" for values, and the exception-handling helper uses "f". Parameter names in interfaces and their implementations should change together.

Tests should pin down that behaviour does not change. A null response or a timeout returns false, and the access token stays null. A response without a token throws with the server's message. When a token already exists, the add-params method returns false but still puts the token into the request parameters. The request-token call still passes "android_app" as the app identifier. All of this should hold both before and after the renames.